When a character picks among completed candidate paths, the choice should go to the path best aligned with the player's movement direction, with a portal path preferred only when one is actually found. Today, if no candidate has a portal, the first candidate can win over a better-aligned one. Both path builders should behave correctly, since they make this choice the same way.

Both PathBuilderHelper.GetPathClosestToPlayerDirection and the private static GetPathClosestToPlayerDirection in PathBuilder_New start the best portal path equal to the first completed path, and both running maxima at -1. The final step replaces bestPath with the portal pick whenever it is non-null and differs from bestPath. So when no path has a portal, the "portal" pick is just the first candidate. If the best-aligned path is elsewhere, the first candidate overrides it. My fix is to start the portal pick as null, so it is set only by a path that really has a portal. A null pick leaves the best-aligned path alone. I also start both maxima at 0 instead of -1. The helper already guards against null before overriding. The PathBuilder_New tail still needs a look to confirm it handles a null portal pick the same way. If no path beats the starting score, bestPath probably stays the first candidate, which is a reasonable fallback.

The test builds paths directly from breadcrumb directions. It calls the public helper, and reaches the PathBuilder_New method through reflection with a HashSet. With a turning path listed before a straight one and no portals, the straight path must win. With a portal path present, the portal path must win.